The samplers expose the same three operations (fetch an output row, fetch a cached column, drop the column cache) under different names in each class. Shared code such as the integral-image builder cannot call them uniformly, and readers keep tripping over it. I want one consistent naming across all samplers, with behaviour unchanged.

In RandomDitherSampler, GetOutputRow lazily builds and returns the row bits for y. GetColumn fills a per-column cache by reading each row's bit at x. ClearColumnCache empties that cache. ThresholdSampler uses the same three names. PassthroughSampler and DefaultSampler call the row accessor GetColumn, the column accessor GetRow and the clear method ClearRows. The integral-image builder reads rows through a method whose name is unclear. These are the same operations under different names, so nothing generic can rely on them.

I'm settling on ReadColumn for the row read, GetCachedColumn for the cached column and ClearCache for the clear. Those are the names the other samplers are moving to. ReadColumn still takes a row index and returns a row, which is confusing, but a single shared name matters more here than perfect wording.

The internal call inside GetCachedColumn has to follow the rename. So do outside callers, such as ClearSimilarPixels in OrderedDitherSampler. Other call sites probably need a search too. The logic stays exactly as it is. A test should check that GetCachedColumn(x)[i] equals ReadColumn(i)[x], and that ClearCache drops stale columns.